The sky plot puts satellites in the wrong places and shows wrong signal strengths. Each satellite's elevation, azimuth and SNR are taken from the wrong GSV fields. They should match the NMEA order (number, elevation, azimuth, SNR) so the polar plot and table are right.

In the GSV loop each satellite block is four fields, starting at offset (b - 1) * 4 + 4. The code takes the number from the first field, which is correct. It then reads the value it calls gsvsatnum (the SNR) from the second field, elevation from the third, and azimuth from the fourth. NMEA sends elevation, azimuth, SNR in that order, so elevation and azimuth each land one slot off and the SNR two slots off. The sky form documents its table per satellite as number, SNR, elevation, azimuth, and its plot uses elevation and azimuth in degrees. So the shifted values put satellites in the wrong places. The fix is just to read SNR from offset +3, elevation from +1 and azimuth from +2. The storage order and the form's table layout stay as they are.

One side effect: the emptiness guard now tests the real SNR field. A satellite that is in view but sends no SNR is skipped. Before, the check fell on its elevation. An empty elevation or azimuth still makes int.Parse throw. The existing catch then drops only that satellite, the same way a satellite number of 200 or more is dropped. A test should feed a known GSV cycle through Datahyouji. It should check that satellite 05 with elevation 45, azimuth 090 and SNR 40 ends up in the table as 5, 40, 45, 90.